Date columns in the record grids show the stored date text rather than the date as the user's culture writes it, so a date column reads oddly compared with the rest of the interface. Dates should appear in the user's local short form. Sorting must still follow time order: a column without its own sort text should not end up sorting by the localized text.

When the grid table is built, each record's field values come from AbStore.Values. For a case, NameListValues then swaps list codes for their names. Every column's display cell is filled from that one dictionary. When a column has no SortText, its sort cell just copies the display cell. So a date field shows its stored form, and the sort cell is built from that same stored text. If I only localized the values dictionary, date columns would start sorting by culture text (day before month, for example), which is wrong.

My plan is to keep two dictionaries. I copy values into a second dictionary, keeping the key comparison case-insensitive. For every public field whose value is an MxDateTime and whose name already appears in values, I overwrite the copy's entry with ToFriendlyString(table.Locale.Name). The display cell is filled from this copy. The sort cell is filled from the original values, and when SortText is empty I rebuild it from the column's Text template instead of copying the display cell. This is cheaper than parsing dates back into sortable form. The test for the opportunity dialog should check that a newly added row shows today's date as DateTime.Today.ToShortDateString() renders it. That probably assumes the table locale matches the thread culture, which needs a look.